Several test classes each keep their own copy of a small helper that builds the path of a file under tests/Data from the caller's source location. TestCertificates has a similar private one. Having one shared way to reach test data files would stop these copies from drifting apart.

Right now TestCertificates has a private DataDirectory helper that uses [CallerFilePath] to return the Data folder beside its own source, and SignerKey combines that folder with "SignerKey.pfx". SgrSerializerTests, ClientTests and GohubTestToolTests each declare an identical private DataFile(name, [CallerFilePath] source). RequestTests.Consignment goes further and threads a CallerFilePath parameter through its own signature just to find armgo_consignment.xml. I'll turn the TestCertificates helper into a public static DataFile(name) that returns the full path, and have every test call TestCertificates.DataFile.

Because CallerFilePath resolves to the file that contains the helper's call site, the shared helper still points at the Data folder next to each calling test's source. That matches the old per-class results wherever those test sources sit. Once the change is in, the classes no longer need the System.Runtime.CompilerServices import. Consignment also loses its trailing optional parameter. The existing tests that read armgo_consignment.xml, the client consignment, the gohubtest scripts and SignerKey.pfx should still find those files.